The title and quote-navigation components have confusing constructor parameter names. TitleLayout uses the misspelled "lable", "leftPending" instead of "leftPadding", and a capitalised "FontSize" that reads like a property. QuoteNav's "tab1Font"…"tab3" do not say which step each controls. Anyone calling these constructors, especially with named arguments, has to read the body to know what each parameter does. Please give the parameters clear, correctly spelled names without changing how anything renders.

Both TitleLayout constructors take the text as "lable" and pass it to BrokerLabel. The image overload also takes "FontSize" and "leftPending". leftPending becomes the left value of the inner StackLayout's Thickness, and the label is always built with BrokerLabel(lable, 24), so the font argument is accepted but never used. The doc comment already says so. These names are misleading on their own terms. "Pending" is really padding, and a PascalCase parameter looks like the FontSize property set in the first constructor's initializer. QuoteNav has the same problem: its six parameters only make sense once you see which BrokerLabel or BrokerBox they feed. I am renaming them to label, fontSize and leftPadding, and to groupDetailsFont/censusFont/carrierAndRatesFont with matching …Bar flags.

This is a rename only. I keep the positional order, the defaults of 38 and 40, the Thickness values, the hard-coded 24 and the FontSize=38 initializer exactly as they are, so positional callers are unaffected. Named arguments are the risk. Any caller that writes leftPending:, FontSize:, lable: or tab1Font: will stop compiling, so I need to search the callers and update them. ConfigurationManager.LableDark is a separate member, and renaming it would reach into other code, so I am leaving it out of this change. Testing mostly comes down to the project building cleanly. A quick check that both TitleLayout variants and QuoteNav still lay out with the same padding and font sizes would confirm nothing shifted.